When a connection with a pending UDP receive is disposed, its socket event args go back to the shared pool while the receive is still outstanding. A new connection can then get those args, and a late datagram can reach the dead connection. Disposed connections should never hand in-flight args to another connection, and they should never raise packets afterwards.

Today, processor Dispose nulls UserToken and returns _eventArgs to the pool straight away, even if a send or receive is still pending on them. The pool's static OnCompleted just drops args that have no token. The args sit in the pool while the OS still owns their buffer. The next rent can hand them to a new connection, and the stale completion then fires against that new owner. I will track the pending state under _syncRoot. Dispose will leave pending args alone, and the completion handler will return them once the operation ends. This is better than clearing the buffer on Return, which cannot cancel an in-flight operation. Connection dispose also has to dispose IncomingDataChannelProcessor, or the UDP receiver never dies.

To test this, the test Pair helper needs to accept an injected pool so that two pairs can share one. The test disposes the server while its UDP receive is pending. It then builds a second pair on the same pool and checks that TCP messaging still works. Last, it sends a datagram to the old server's UDP endpoint and asserts that Received gets nothing within a short wait. The default path, with no pool passed, keeps building its own pool as before.